The sale editor, like several other editors in the mobile library, refers to the unit kind and the message-box button by names that do not match each other or the shared definitions. The sale code says "WV" and "W", harvest says "Volume", manure says "VolumeUnitType", pesticide says "volumeUnit", and the button appears as "Ok", "Oui", "SimpleOk" or "ok". The library probably does not build as a result. I want every editor to use one agreed spelling for unit kinds and for the OK button, with no change to what users see, so the library builds and a picked weight or volume unit is saved as it is now.

In the sale editor, validation stops on two conditions among others and shows a warning for each. One is a missing crop. The other is a net amount (gross minus shrinkage, dockage and other reductions) below 0 or above 999999999.9999. Both warnings pass MessageBoxButton.Ok. The crop-change warning, shown when stock is already stored, passes the same name. In two places a switch on grossAmountSoldUnit.type copies the chosen unit into s.AmountUnit.Item. The case UnitType2.WV copies VolumeUnitValue. The case UnitType2.W copies WeightUnitValue. Each copy happens only when that value is not null, so otherwise the sale keeps its previous unit.

The cause is naming drift. Each editor spelled the enum members its own way, and none of them agree with the unit-kind enumeration the library now defines in FMProXml.fmx201701. That enumeration has WeightUnit, VolumeUnit, OtherUnit and further kinds. The unit pickers already set type from the radio index. Now they set WeightUnit, VolumeUnit or OtherUnit, so the consumers have to match on those same names. For the button I am settling on MessageBoxButton.OK everywhere. I still need to check that the MessageBoxButton definition exposes that member.

I could add aliases such as WV or Oui to the enums so that old call sites keep compiling. That would make the inconsistency permanent, and it would leave two names for one meaning inside a switch. So I rename at the call sites instead. The one thing I have to get right is the mapping: WV means volume and becomes VolumeUnit, and W means weight and becomes WeightUnit. If I swap them, the code still compiles but stores a weight abbreviation where a volume was chosen. The null guards and the fall-through for other kinds stay exactly as they are. The same renames are needed in the harvest, manure, pesticide, seed and other-input editors, and in the pickers. I should search the whole project for any spelling I might have missed.

A test should pin down three things. Choosing a volume unit in the picker stores the volume abbreviation on the sale's AmountUnit. Choosing a weight unit stores the weight abbreviation. A null value for the chosen kind leaves the earlier unit in place. A test should also confirm that the missing-crop and out-of-range net amount checks still return false and show a single-OK warning.